The shared helper on Visuelembase that finishes a pending exchange on a bve event is still called Cao. The name says nothing about what it does, so readers of the chart and control code have to dig into it to follow the comments and call sites in the XY chart element. We want it to have a descriptive name, ReadWordArray, used at every call site and in the comments that mention it. Behaviour should stay exactly as it is, so the event handling is easier to read and review.

In this file, a bve event that arrives while gxj.kpl is set calls _globalContext.Visuelembase.Cao with Data, the event, gxj.kpm, gxj.toi, gxj.kpp and GlobalContext. The result goes into b. After that, kpm is reset to -1 and kpl to false, whatever the outcome. Further down, a comment notes that entry.toh and entry.ifj still pass through bzj and cgf even after they were zeroed following a failed Cao. The name Cao is unclear, and both comments lean on it, which makes this path harder to follow.

I want to rename the Visuelembase member to ReadWordArray and leave its signature alone. Adding a wrapper or alias would keep the unclear name alive, so I rename in place. That means updating this call and both comments. The other call sites have to move too: the two calls in the other XY chart file, one passing axisLabel.Style + 1 and one passing ChartState.ChangeCount, SeriesValues and SeriesLength, and the cursor handling in the swincontrols element. The declaration itself also needs the new name. After that I'll probably search the whole project for any remaining references to Cao, including reflection or string lookups, and check them.

Nothing here should change behaviour. The argument order, the reset of kpm to -1, the clearing of kpl, and the bzj and cgf post-processing after a failure all stay as they are. The existing tests should pass without edits. The one thing worth confirming is that a failed read still leaves kpm at -1 and kpl false, and still sets tox.